The fence builder and its neighbouring builder classes are hard to read because many locals carry meaningless names such as num, num2, num3, vector, vector2, terrain1, terrain2 and component. This makes it slow to follow how drag ghosts get placed, how the closest attachment point is chosen, and how the tile iterator counts tiles. I want these locals renamed to names that say what they hold, with no change at all to behaviour. The builders should act exactly as they do now, and the next person to touch this code should be able to read it without reverse-engineering every variable.

Right now FenceBuilder works, but reading it is guesswork. In updateDragGhost, the terrain under the drag end is called terrain2 and the terrain under each tile is terrain1, even though terrain1 is the per-tile one and has nothing to do with terrain2. The loop counter num indexes into dragGhostObjectInstances and decides when a new ghost instance must be instantiated. The Wall pulled off each ghost is just component. In getClosestAttachmentPointIndex, num, num2 and num3 stand for the winning index, the best distance so far and the current distance, and there is nothing to tell which is which. TileIterator uses vector for the start-to-end tile delta and num for the number of tiles.

Nothing is broken. What I need is for the names to describe what each value holds. I'll use endDragTerrain and tileTerrain for the two lookups, ghostIndex for the pooled ghost counter, and previewWall for the Wall being positioned. The closest-point search gets closestIndex, closestDistance and distance. In onGhostTargetPositionChanged, vector and vector2 exist only so the transform can be restored after onPositionedForPreview, so originalPosition and originalForward state that intent. The destroy loop in the cleanup path just needs i. In TileIterator, tileDelta and tileCount make it clear that the count is the rounded delta magnitude plus one.

I could pull helpers out of updateDragGhost or merge the duplicated getClosestAttachmentPointIndex in StructureBuilder and FenceBuilder into Builder. That would touch structure and risk changing behaviour. The goal here is readability with zero semantic change, so I'll keep every expression, comparison and control path exactly as it is and only rename locals. For the same reason I'll keep the mixed var and explicit types and the spacing style that are already there.

The edge cases are about not changing meaning by accident. The strict less-than in the closest-point search must stay, so ties still go to the lowest index. The ghost pool must still grow only when ghostIndex is greater than or equal to the instance count. The reverse destroy loop must still run from Count-1 down to 0 before the Clear. In TileIterator, the y and off-axis zeroing must still hit the renamed delta before normalization. I also need to check that no new name shadows a field or collides with another local in the same scope. The name terrain is already taken in updateDragGhost, which is one reason the end-drag lookup becomes endDragTerrain rather than something shorter.

The same cleanup belongs in the sibling builders, so the codebase reads consistently. In StructureBuilder, num and num2 in its closest-point search become closestDistance and distance. BuilderHeightMarker gets groundPoint and roundedHeight. FlatRideBuilder gets tilePos, gridCellProjector, xOffset, zOffset and dustParticles. TrackBuilder's button arrays, transform children, height tooltips and active toggle get descriptive names too. Each of these is the same kind of purely local rename.

There's nothing new for a test to cover beyond what already holds. If anything exists around fence dragging, it should still pass untouched. A useful check would fix a start and end drag position and assert the number and placement of ghost walls and the chosen attachment index. Including an input equidistant between attachment points would confirm that tie-breaking is unchanged. The main verification is that the project compiles and that builder behaviour in play is the same as before.